The TD-SCDMA BER panels (TPC control, RSCP readout, UL power) have their QLIB command names hard-coded where the buttons are wired up. We want to reuse these panels for a related technology that needs a different command, without copying each panel's whole wiring routine.

In this panel the GUI-mapping routine builds an ftmAction with the override and TPC inputs and the status output. It sets apiTestName to the literal "QLIB_FTM_TDSCDMA_BER_TPC_CONTROL", then binds the action to the button through an ArrayList. A subclass can inherit the controls and layout, but it cannot change which command runs unless it rewrites that whole routine. I plan to move the command name into a protected virtual read-only property whose default is the current string, and have the action read from it. This is less intrusive than a constructor parameter, which would change how every caller builds the form, and less invasive than making the mapping routine virtual. Base-class behaviour stays the same.

The RSCP and UL-power panels need the same property. The UL-power panel's groupBox1 also becomes protected so a derived form can relabel it. There is one edge case: the property is read while the mapping routine runs. If that routine is called from the constructor, an override must return a constant and not depend on fields set in the subclass constructor. I still need to check that. A test should confirm that the base panel still sends the TDSCDMA command and that a subclass override reaches apiTestName.